In the Policies data layer, the shared connection string is empty unless something sets it explicitly, so any query made before the calculator is constructed with a connection string fails. Until it is set, it should use the main data layer's current connection, so that Policies code works out of the box.

Right now `Connection.DefaultConnection` simply returns the static `_ConnectionString`, which starts as `string.Empty`. Every SqlConnection in this data layer is built from it, so unless a caller assigns it first (probably through the `PolicyCalculator(string)` constructor), queries receive an empty connection string and fail. The main data layer already keeps a current connection in `garsaTra.DataLayer.Connections.CurrentConnection`, so I fall back to that. I change only the getter: it returns `_ConnectionString` when its length is greater than zero, and otherwise the data layer's current connection. That keeps an explicit override working and needs no new field.

I resolve the fallback lazily in the getter, not by copying it into the static at startup. That way, if `CurrentConnection` changes later, Policies follows it until something sets an explicit value. One edge case: assigning an empty string again brings back the fallback, which seems fine. Other places that read `_ConnectionString` directly instead of the property probably need a look, and the other files may need the same change. Tests should check that the getter falls back when nothing is set and that it returns the explicit value once one is set.